The signing test that extracts each embedded signature from a signed PDF and verifies it can fail even when the signature is valid. The failure happens when the CMS happens to end in zero bytes. Extraction should recover exactly the signature bytes, so the verification is reliable.

Right now the test takes the hex between the ByteRange gaps, from a + 1 for b - a - 2 characters, and strips trailing '0' characters with TrimEnd. If that leaves an odd length, it adds one "0" back before decoding. That assumes the real CMS never ends in a zero nibble or zero byte. If the DER's last bytes are 0x00, or the last byte ends in a 0 nibble like 0x10, trimming eats real content. The one-nibble fix can only repair a single lost character, so cms.Decode gets a truncated blob and the test fails at random depending on signature bytes.

I'd rather not guess at padding. I'll decode the full hex region and let the DER header say how long the value is. AsnDecoder.ReadEncodedValue with BER rules reports the encoded length, and I slice contents to that length before Decode. The rest stays as it is: the ContentInfo over the two byte ranges, CheckSignature, and the chaining through end. This stays correct for any padding the writer reserves.